Some accessors on the game session and tile map have terse names such as TotalTime, TileSize and B, and these sit next to Get-prefixed methods. The naming is inconsistent and hard to discover. They should follow one clear Get-style naming across every caller, with unchanged behaviour, so that rendering code reads uniformly.

The projectile glow here works out its pulse from the session clock. It takes the total seconds from GameSession.GetInstance() and falls back to 0 when there is no session. It then maps the sine of 12 times that value into a range of 0.7 to 1.0. The accessor is being renamed from TotalTime to GetElapsedTime, so this call has to follow. Other code uses the same accessor the same way: the HUD refresh and pulse, menu entry fades, sparkle effects, the item choice screen, the particle shader's Time parameter and the healer orb. TileSize and B on the map are becoming GetTileSize, and B's callers are among those that need updating.

I am keeping the null-conditional and the 0.0 fallback exactly as they are. That way the pulse stays at 0.85 when there is no session, and nothing but the method name changes. I should still check the rest of the project for leftover calls to the old names, because any I miss will stop the build. A test should confirm that GetElapsedTime returns the same value TotalTime used to, so that every animation phase stays the same.